The free-formats dialog in LASLife.Forms still builds its X/Y format sliders and value boxes from the older VelmeTro.GUI trackbar and textbox controls. Other screens across LASLife and LASAF are being moved to the newer RALVONO trackbar and textbox variants in the same library. This dialog should use those too, so its sliders and text entry look and behave the same as everywhere else in the application. Its layout and function should stay as they are.

FormFreeFormats declares TrackBarFormatX and TrackBarFormatY as LMSTrackBar, and TextBoxFormatX and TextBoxFormatY as LMSTextBox. InitializeComponent creates them as VelmeTro.GUI.LMSTrackBar and VelmeTro.GUI.LMSTextBox. The same pairing appears in camera-feature, illumination, DIC-bias, polarization and GIST controls, and those are all switching to RALVONOTrackBar and RALVONOTextBox, so this form would be left inconsistent. I keep the field names as they are, because the designer code, event wiring and the rest of the form refer to them. Renaming would only add churn. The labels (LMSLabel) and buttons (LMSButton) stay on their current types, matching what the other files do.

Two spots must agree: the field declarations and the constructor calls in InitializeComponent. If only one changes, the assignment won't compile. The trackbars are cast to ISupportInitialize for BeginInit, so the RALVONO trackbar probably needs to implement that interface too, and I'll check that. I also need to confirm that properties and events set later in InitializeComponent or used elsewhere (value ranges, text handlers) exist with the same names on the new types. If any are missing, the build will report it. A useful check is to open the dialog, drag each slider, and confirm the paired textbox updates and that typed values move the slider back, as before.